The static setup in ApiService spells every networking type by its full `System.Net` name, which makes the connection setup noisy and hard to read. The same full-name clutter appears with the WPF brush and colour types elsewhere. Tidy the code so it reads plainly, with no change in behaviour.

The static constructor of ApiService sets `ServicePointManager.SecurityProtocol` to Tls, Tls11 and Tls12. It also sets `DefaultConnectionLimit` to 20 and turns off `Expect100Continue`, then builds the shared `HttpClient`. Every one of these references is written as `System.Net.ServicePointManager` or `System.Net.SecurityProtocolType`. I want the short names. The values and the order of assignment stay exactly the same, so only the spelling changes.

The short names compile only if `System.Net` is imported at the top of the file. I need to check that the using is there, or add it. I also need to check that nothing else in the file, such as a local type, would clash with `ServicePointManager` or `SecurityProtocolType`. The same cleanup applies to the version-check code, where `SolidColorBrush` and `Color.FromRgb` lose their `System.Windows.Media` prefix. There I have to make sure `Color` does not become ambiguous with `System.Drawing.Color` if that namespace is also imported. Since behaviour should not change, a successful build plus the existing tests is enough.